The login tests build a valid licence value on their own, copying how the login code reads that setting back. The suite then carries licence-format logic that it shouldn't own or spell out, and it breaks whenever that format changes. I want the tests to stop creating licences. They should show that the licence check is still enforced when no licence is configured, including the notice the user sees. Successful-login coverage (session contents, written grants, the super user's org 0, a given session key) should keep working through the super code the test configures itself.

Right now the LoginTests constructor puts an "Auth.CCmail" value into the settings, made by a private Licence helper that copies the way IsDateLimit reads the setting back. DatabaseLoginFillsTheSession relies on that value to show that amy/pw logs in, fills the session and gets the DateBase mode. LoginRefusalsAndTheSuperCode swaps in a past-dated value to show a refusal. LoginIntoAGivenSessionKey also logs in with the ordinary password under that constructed licence. So every test that expects success quietly depends on the suite producing licence data.

That dependency is the problem. The test file keeps a copy of the licence format, so a change in the production reading breaks the tests for a reason unrelated to what they check. It also puts licence-making logic in the test code, which is not the suite's job. I'll drop the helper and the "Auth.CCmail" entry from the constructor and keep the rest of the settings as they are. I won't describe or test the licence format in any way. The tests will only observe what happens when no licence is configured.

For the refusal side, a new LoginStopsAtTheLicenceCheck test expects IsAuth to return False for amy/pw, amy/wrong and bob/pw, and login_uid to stay empty in the session. With no licence at all, even the right password opens nothing. The test should also pin down what the user sees: after flushing the response, the output should contain "驗證程式有誤，請聯絡研發工程師。". That proves the attempt really ended at the licence stop and not at a quiet password mismatch. A refusal that only returns False could not tell those two apart.

For the success side, the one path that still lets a test watch a login fill the session is the super code, a master password the test sets through "Login.SuperCode". SuperCodeLoginFillsTheSession takes over the old session assertions: uid 7, the name, language, dn and department keys, classsetid 2, orgid "12", and the xml grants row for uid 7. It also checks that AuthenticatedMode is SuperCode. It then confirms that the next ordinary amy/pw attempt fails, so the super code applies to that one login only. Last, it sets "Login.Superorg" to 7 and logs in with the super code again, expecting orgid 0. LoginIntoAGivenSessionKey changes in the same way: it sets the super code and logs in with it, and keeps its check that only admin_uid is written, not login_uid, with a single written row.

Some coverage goes away. There is no longer an assertion for the DateBase mode, and the separate expired-licence case folds into the no-licence case. I accept that rather than keep manufacturing licence values. Another approach would be to stub the date check itself. I don't know yet whether the login code exposes any seam for that, and I would rather test the real behaviour than add hooks around the licence code.

Edge cases to watch: the grants row must still be written on a super-code login, so Written should return the same xml as before. The orgid comparison stays a string, "12", in the first assertion and an integer, 0, for the super user, matching the earlier expectations. I still need to check that StandIn.Reset clears "Login.SuperCode" between tests, so that LoginStopsAtTheLicenceCheck does not pick it up from another test. I also need to check that Flush on the WebHost response actually makes the notice show up in Output.